The long-time pickup setup for the SST control falls back to the range minimum when the stored SstPhLTPickup text cannot be parsed, and the range clamp that follows repeats that work. The loading of this value should go through one path, letting the clamp decide.

Right now, when etaplvcb.etLvcb.SstPhLTPickup fails decimal.TryParse, tempVal is set by hand to longTime.PkupsRange.Min. Then the value is clamped into updownSstLTPK.Minimum..Maximum before it is assigned, because NumericUpDown throws ArgumentOutOfRangeException for values outside that range. On failure, TryParse already leaves tempVal at zero, so I can drop the explicit fallback and ignore the return value. The clamp is the one place that bounds the value.

This is not identical in every case. If Min is above zero, zero clamps to Min, the same as before. If the range contains zero, an unparseable value now shows 0 instead of Min. If the whole range is below zero, it shows Max. Pickup ranges are probably positive, so in practice the result is likely unchanged, but I should confirm that PkupsRange.Min is never zero or negative. A test should cover empty and garbage strings against a positive range and expect Minimum. A valid in-range string should keep its value, and an out-of-range string should be clamped.